Several local variables and parameters in the core utilities and systems have names that no longer describe what they hold. One is called a lane index when it holds a lane id. Another is called a duration entity when it holds the effect's entity. A count is named like an order. These names mislead readers and make the game logic harder to follow. They should be renamed so each name says what it holds, with no change in behaviour.

In this file, the value returned by GetPossiblePlayOrdersInTargetForCard is stored in orderInTargetLocation. It is then used as the upper bound of the loop that builds a Play for each j. That makes it a count of possible orders, not an order, so I'll call it possibleOrderCount. In GetPrimaryTargetFromEffect, the entity looked up from effect.EffectEntityId is named durationEntity, although nothing there is about duration. It is the effect entity, and its PrimaryTargets component is read from it. So effectEntity fits, and it matches the naming in GetValidTargetsForEffectEntity.

These are purely local renames. The null checks, the -1 returns and the loop bounds stay exactly as they are. The same cleanup covers the other files. In those, a lane id is misnamed as a lane index or position, a card guid as an id, a PlayerIdData as a playerId, and a query field named after its type rather than ForcedSuperblock. No new test is needed. The existing tests around play generation and primary target lookup should pass unchanged, and that shows behaviour didn't move.